Tools › Configure Sources has no test coverage for adding a project server, so nothing checks that this path works end to end. A user picks the project server entry from the add-source menu and fills in its name, address and port in the remote source dialog. The resulting source should then appear in the sources list, be reported as newly added when the window closes with OK, and keep those three values through a save and reload of connections.dat. A regression here would silently lose server connections.

The settings test class already covers project sources being set up and opened, with the store wired back to its source. It never covers the configure window, FormProjectSourceConfigure, as a user drives it. That window opens on a ProjectConnectionSettings' Sources and offers an add button, buttonAddSource, on toolStripMain. Its drop-down items carry the source type in Tag. Choosing the RemoteProjectSource item opens FormRemoteProjectSourceConfigure. I want one test that goes through this path and then checks the saved file.

I drive the real dialogs with the existing Answer/Control helpers, which other UI tests here use, rather than building a RemoteProjectSource by hand. Building it by hand would skip exactly the code in question: how the add menu dispatches on Tag, and how the remote dialog writes textBoxName, textBoxAddress and numericUpDownPort back onto the source. I find the menu item by comparing its Tag to typeof(RemoteProjectSource), not by its text or position, so a reordered or renamed entry does not break the test. The test needs System.Windows.Forms for the control types.

The test pins down the following. ShowDialog returns OK. NewSources holds a single entry, and it is the same object as settings.Sources[0]. That shows the list and the "new" record share one instance, not a copy. Then ProjectSettingsManager saves the settings to a temp connections.dat and loads it back, and the single RemoteProjectSource should keep SourceName "Office", Address "127.0.0.1" and Port 9123. The port goes through a NumericUpDown, so it is worth checking that it comes back as the int expected. No server is contacted, so no process or socket is needed.